When paylines are cycled, scatter wins misbehave: their animation is treated like an ordinary line animation as well as a global one. Line wins also highlight every symbol on the involved reels, not just the symbols the payline actually covers. Only the real winning symbols should animate.

In the display loop, a WinningScatter goes through ShowWin and the result is added to GlobalAnimations. ShowWin probably also registers what it builds in AnimatingLines. If so, the scatter effect lives in both collections and gets cleaned up or cycled as a per-line animation when it should persist globally. I want the scatter path to take the effect ShowWin returns, remove it from AnimatingLines, and only then add it to GlobalAnimations. That leaves ShowWin itself unchanged for line wins. I still need to confirm that ShowWin really adds to AnimatingLines; if it doesn't, the Remove call just does nothing.

The second bug is in building winningSymbols. The code loops over each row of payline.Mask[reel] and adds every symbol, but only copies the mask flag. I'll add the symbol only when payline.Mask[reel][row] is true, and still copy the mask unchanged. A test should check that a line win animates only the masked positions, and that a scatter animation is no longer in AnimatingLines.